When a bundle can't be downloaded, the installer doesn't notice. If the server answers a range request with a permanent error such as 404, the downloader keeps retrying it until the one-hour timeout. Any request that does fail is only logged and skipped. The download then counts as finished, and the install goes on with chunks missing. Permanent HTTP errors should fail fast. Only network failures, timeouts and transient statuses should be retried. Any request that still fails should make the whole download, and so the install, fail with that HTTP error instead of reporting success.

Right now the retry pipeline handles every HttpRequestException, plus TaskCanceledException and TimeoutException. It uses a jittered ten-second delay and MaxRetryAttempts set to int.MaxValue. EnsureSuccessStatusCode throws HttpRequestException for any non-success status, so a 404 or 403 loops until the overall timeout or cancellation stops it. When a request does finally throw, the per-request lambda catches the exception, logs it and returns normally. Its chunks never reach the channel, and the outer method goes on to output.Complete(). If an error escapes to the outer catch, that catch only logs. The writer is then never completed, and the decompressors reading the channel are left hanging.

I'll narrow ShouldHandle for HttpRequestException by StatusCode. A null status means a transport failure, and it stays retryable. So do RequestTimeout, TooManyRequests and anything at or above InternalServerError. Every other status, 404 among them, propagates at once. Building this into the predicate is simpler than adding a second strategy, and it keeps the open-ended retry behaviour for what really is transient.

Next, the per-request catch rethrows after logging, so the failure reaches the outer try. The outer catch then calls output.TryComplete() and rethrows. It has to be TryComplete rather than Complete, because the writer may already be completed if the error arrives late. I could pass the exception into TryComplete so readers see it too. But the caller already gets the exception rethrown, and a plain completion lets the decompressors drain and stop. The error still reaches the installer, which is probably what awaits this method; that still needs a look. The comments describing the old skip-on-failure behaviour need updating.

There's also a resource leak that matters more now that errors propagate. The HttpResponseMessage isn't disposed on the failure paths. I'll dispose it before EnsureSuccessStatusCode throws. In DownloadChunkData I'll dispose it when ContentLength is missing or doesn't match the expected sum, since nothing downstream will read that response. The expected length still casts each CompressedSize to int, and I'm leaving that as it is.

For tests, an installer-level test should set up an update whose install unit points at a manifest from a different stub host. The bundle requests then get a 404 from the first host. The test should assert that installing throws an HttpRequestException with StatusCode NotFound, and it should fail quickly rather than wait on retries. That pins down both things: the 404 isn't retried, and the error is no longer swallowed.